In the Skier component, several scratch fields used by the physics step and by the point-to-line projection helper have names that say nothing about what they hold. Examples are tSnowDamp1, tSnowDamp2, tNum2 and vector2. tSnowDamp1 is not even about snow: it is the damping from drifting off the skier's own lane. When reading or tuning the speed logic, you have to trace each value back to where it is assigned to learn what it means. The fields should be renamed to describe their roles, with no change at all to behaviour or tuning values.

In the physics step, the skier's speed is multiplied by two damping factors in turn. The first, tSnowDamp1, comes from tDistanceToMyTrack, the distance to the skier's own lane segment. It defaults to 1.0015 and steps down to 0.999, 0.998 and 0.996 once the distance passes 0.1, 0.2 and 0.4. It is only applied when tSpeed is above 9. The second, tSnowDamp2, is a Lerp from 1 to snowDamp based on tDistanceFromTrack, which is clamped to snowRange after subtracting distanceToSnow. It is always applied, and it also feeds snowBreak. In ProjectPointLine, vector2 holds the segment vector and tNum2 holds the clamped scalar position of the projection along that segment.

The trouble is purely one of naming. The numbered suffixes suggest that the two damp factors are two parts of the same snow effect. In fact only the second relates to snow. The first is about staying in lane. tNum2 and vector2 are opaque names that carry no meaning. The existing comments already explain the semantics, which shows the names themselves fail to.

I plan to rename tSnowDamp1 to tLaneDamp, tSnowDamp2 to tSnowDamp, tNum2 to tProjectedDistance and vector2 to tLineVector. I keep the leading "t" convention the class already uses for its scratch fields. The alternative would be to turn these into locals inside the methods. That would arguably be cleaner, but they are probably kept as fields on purpose, to avoid per-frame allocation habits or simply for consistency with the rest of the block. Changing that is a separate decision, so I leave storage as it is. I also leave rhs and lhs alone. They mirror the Dot call's argument order and are at least conventional.

Every use has to be updated together. For tLaneDamp, that means the default assignment, the three threshold assignments and the multiply under the speed-above-9 guard. For tSnowDamp, it means the Lerp, the speed multiply and the snowBreak expression. In ProjectPointLine, the segment vector feeds tMagnitude and lhs, and the clamped dot product feeds the return value. These are private fields, so nothing outside the class should reference them. Still, I should search the project for the old names to be sure, including any serialized or reflective access, which is unlikely for non-public fields.

No edge cases change. The zero-length segment path still leaves lhs unnormalized with a clamp range of 0, so the projection still lands on lineStart. The thresholds, the 9 speed cutoff and the Lerp bounds all stay exactly as they are. The existing comments still read correctly after the rename.

Since this is behaviour-preserving, any test should pin down that nothing moves. For a fixed track and starting state, the skier's speed, position and snowBreak after a number of fixed steps should match before and after the change. A small check on ProjectPointLine would also help: a point beyond either end of the segment, a point inside it, and a degenerate segment. Each should return the same projected points as before.